The format metadata on the tax form classes (the Ddd and Ddpo versions) does not agree on what a field is. The same kind of field carries different format types from one version to the next. The nested tax subject block is tagged one way in V002 and another way in V003, and so is the financial statements attachment. Plain strings, period dates and tax rates also use generic types that do not say enough. Period dates should be plain calendar dates, and tax rates should never be negative. Every form version should use one consistent set of format types, so that rendering and validation treat equivalent fields the same way.

Right now every property on these form classes gets its format from a `Format` attribute that takes a `FormatTypeEnum` value. The values have drifted apart. `PeriodStart` and `PeriodEnd` use `FormatTypeEnum.Date`. The free-text fields, such as `SocialSecurityType3Country`, the `BenefitType*Occupation` and `BenefitType*Evidence` fields, `ActivityCode`, `CountryCode` and `IncomeType`, use `FormatTypeEnum.Text`. Tax rates like `E20` and `E40` use `FormatTypeEnum.Percent`. The nested `TaxSubjectExt` object is `Data` in V003 but `Extension` in V002. `AttDradetro` is `SummaryLink` in V003 but `Attachment` in V002, even though the property is a plain `object` in both.

The core problem is vocabulary. One concept has several names, and some names are too loose for the data they describe. Whatever reads these attributes, probably a renderer, a documentation generator and a validator, has to know every synonym. It also cannot tell that a period date has no meaningful time part, or that a tax rate must not be negative. I don't want more special cases in the consumers. I want each property to say exactly what it is, using one shared set of values.

So I am rewriting the attributes in every affected form class to use the same targets. Period boundaries become `DateWithoutTime`. Text fields become `String`. The nested subject block and the attachment field both become `Object`. Tax rates become `PositivePercent`. I am not leaving the old names as aliases. Aliases would let the drift return in the next form version, and any value left in use would keep the duplicate handling alive in the consumers. Changing the attribute values is enough here: nothing about the properties themselves needs to change.

Several things must not move. `Required`, `MinChars` and `MaxChars` keep their values on every field. `ActivityCode` keeps its positional 5, 5 length arguments, so I need to confirm that the `Format` constructor overload still binds those arguments with the new value. The `XmlElement` orders and the `Caption` attributes stay as they are, so the serialized XML and the labels are unaffected. Collapsing `SummaryLink` and `Attachment` into `Object` does drop a distinction. I still need to check whether any consumer treated `AttDradetro` differently because of that tag, for example by rendering it as a link, and adjust that consumer if so.

There are also behaviour edge cases to check. A stored `DateTime?` that happens to carry a time part should no longer show or compare on that time. Null dates on required fields should still be reported as missing. A negative tax rate that `Percent` used to accept will now be rejected, which is intended, but existing saved documents with such a value would start failing validation. Zero still needs to be accepted as a valid rate. Other form versions and namespaces that still use the older values need the same treatment in this change, or the split just moves elsewhere.

Tests should check the whole set of forms, not single fields. A reflection test over all form types can assert that no `Format` attribute still uses the retired values. Focused tests should cover these cases. A period date with a time component is treated as its date only. A negative `E40` or `E20` is rejected while zero is accepted. `ActivityCode` still enforces exactly five characters. `TaxSubjectExt` is still required. An XML round-trip of a filled V003 document produces the same output as before.